When a data supplier is updated, the server's reply comes back with the supplier's contacts. The copy kept in the manager's cached list gets those contacts, but they are not tied to the supplier: their SupplierId stays unset. Anything reading the cached list sees orphaned contacts. The cached supplier should hold contacts that point back to it, as the returned instance does.

In the data package update path, the manager finds the cached entry, calls parent.CopyFrom(package), and only then calls package.EnforceRelations() on the returned instance. So the cached entry takes the values before the relations are fixed up. The reply from the server carries children with no back-reference (a contact arrives with only FirstName, no SupplierId), so the cached copy probably keeps them unlinked. The supplier update path most likely has the same order, and I still need to check it. The cleanest fix is to call EnforceRelations first and CopyFrom second, keeping both inside the branch that runs only when a cached entry is found. I'd rather not enforce relations on the cached entry after copying, because that would need another call in each branch and would split the order between the returned instance and the cache.

The test should seed DataSuppliers with a supplier of Id 1 and have the server answer updateDataSupplierResponse with one contact that has no supplier id. It then calls UpdateDataSupplier through IManagedTypeActions, waits for the call, and checks that the cached supplier's first contact has SupplierId 1. That pins down the ordering on the cached copy and not just on the returned instance. I also extend the class comment to cover this.